The run-type breakdown and the CSV exports give wrong or broken data. When a run type is expanded into one row per run, each row shows the combined length of the whole type, not the length of that run. The exported CSV headers always say "Length (ft)", even when settings use meters and the numbers are in meters. A comma in a run or type name shifts the columns, and on some machines the number format can make the file unreadable. Each row should show its own run's length, the header should name the unit actually used, and names and numbers should stay in their columns.

In the per-run branch of the run-type view, the loop walks over RunTypeModels from Run.GetRunsByType. For every model it builds an item with NumberOfRuns set to "1", but it fills TotalLength and Units from GetTotalLengthById(typeId). That is the type total, so every row repeats the same number. The old comment even admits this. The model carries pathName, and there is already a GetTotalLengthByPath that returns the same length/units pair. Calling that with model.pathName gives the figure for that one run without touching the summary path. I'll rewrite the comment so it describes the new behaviour.

In OnExportRunsToCSV and OnExportRunTypesToCSV the header is hard-coded to feet, while TotalLength is already in the unit chosen in settings. Rather than converting the values back to feet, I'll build the header from BaseSettings.SettingsUseMeters, "m" or "ft". That way the label follows the data, and it matches what users see on screen.

The text fields also go into the row with plain String.Format and no escaping, so a comma in Type or Name breaks the row. I'll add a small CsvField helper that treats null as empty and quotes a value holding a comma, a double quote or a newline, doubling any quotes inside. Values that need no quoting stay as they are, so simple names export exactly as before. The helper is applied only to Type and Name; NumberOfRuns is left alone. On number formatting, the formatting is done by String.Format with the current culture, so where the decimal separator is a comma a length like 12,5 would add a fourth column. Passing CultureInfo.InvariantCulture fixes that, and it needs the System.Globalization import.

A test should check that per-run rows in a multi-run type differ and each equals that path's length. It should check that the header reads "Length (m)" when meters are set and "Length (ft)" otherwise. Names with a comma, a quote and a newline should come out quoted and escaped, and a fractional length under a comma-decimal culture should still use a dot.